The battle royale mission's death-zone field is spelled "deathZome" throughout the mission class. The same kind of slip shows up elsewhere in the client manager. There is "ShowShoppingingInventory". The counter-update path calls "UpdateTimer", although the value is a player count. Some local names are misleading, such as a spawned entity held in a variable called "player". These names make the code harder to search and read, and the next person is likely to copy them. I want the spellings fixed and the names to say what the values are. Behaviour must stay exactly the same.

Today `BattleRoyale` keeps its zone entity in a private field named `deathZome`. `EnterMission` assigns it from `manager.svManager.AddNewEntity` using `manager.deathZonePrefab` and the mission players. `SendCount` broadcasts the count through it. `UpdateMission` reads its `svEntity.subscribedPlayers` to remove dead players, spot a change in count, reward the last player standing, or resend the count. `ExitMission` destroys it after sending a count of 0. The prefab on the manager is already called `deathZonePrefab`, so the field name is just a typo. Grepping for "deathZone" finds the prefab but misses the field that holds the spawned instance.

The fix for this class is a plain rename of the field and every use of it. The field is private, so no code outside the class can depend on it. I also leave the control flow alone. That covers gathering dead players before removing them so the set isn't modified mid-enumeration, the `<= 1` end condition, and the reward loop. This is a naming pass, not a behaviour change, and I want the two kept apart.

The related renames live in the client manager and carry more risk because some names are public. `ShowShoppingingInventory` is public, so anything that calls it has to change in the same pass. That includes probably a UI button bound in the editor, which a compile check would not catch. I still need to look through scenes and prefabs for that binding. The counter call moves from `UpdateTimer` to `UpdateCount`, so `Counter` itself has to rename the method, along with any other callers. The local renames in `Spawn` (`player` to `entity`) and in the action-menu setup (`higherEntityActionMenu` to `actionMenu`) are purely local. The `Spawn` handler looks up any entity by ID, so calling it `player` was misleading.

I am not touching the other odd spots in the file, such as how the single winner's reward is handled when nobody survives. Those belong in a separate change if they need one.

There is no new behaviour to test, so the check is a regression one. A battle royale round should still spawn the zone and show the counter with the number of mission players. The counter should drop as players die, and the round should end with the winner message when one player remains. On exit the counter should clear. On the client, the shopping inventory button should still open its menu. That confirms the renamed public method is still reached from wherever it is bound.